The road simulation that rolls the car in the test harness has two problems. First, it hardcodes a 0.02-second physics step in two places instead of using the engine's frame time, so if the harness step changes, the car moves at the wrong rate and the frame count for a stepped duration comes out wrong. Second, it is wasteful: every height lookup, including one per car collider each physics step, searches the whole scene for terrain edge colliders. The road should follow the engine's step length, find the terrain once per step, and keep its current behaviour otherwise.

Right now `Step` turns seconds into frames by dividing by 0.02f, and `Physics` calls `Roll(0.02f * Time.timeScale)`. Both duplicate the fixed step that the engine harness already defines. `Engine.FrameTime` is that value, so I'll use it in both places. Then the frame count and the dt each step integrates over always match what the engine actually advances. `Step` still rounds to at least one frame for any positive duration and zero otherwise.

The bigger cost is in `Height`. Each call runs `Object.FindObjectsOfType<EdgeCollider2D>()` and skips anything not tagged "terrain". `Roll` calls it once for the position, once more one unit ahead for the slope, and once per child `Collider2D` when deciding contacts, so a single physics step scans the scene several times. The terrain can't change in the middle of one `Roll`. So I'll collect the tagged edges once at the top of the road calculation, as an array filtered with LINQ. I'll pass that array into `Height` and drop the tag check there. I won't cache it across steps, because the generator adds and removes chunks while the car drives. A per-step lookup keeps that correct without any invalidation logic.

While I'm here, the expression `ground != null && y <= road` is evaluated twice: once to snap the car to the road, and again inside the per-part contact test. I'll compute it once as `onRoad` and reuse it. That keeps the two decisions from drifting apart. The contact test still compares each part's lower bound against the road height at its centre plus 0.1. The unused out variables become discards. When there is no ground, `Height` still reports null ground, so `onRoad` is false and no `OnCollisionEnter2D` messages are sent.

A test should pin down that stepping a duration advances the car by the expected distance for `Engine.FrameTime`, not for a hardcoded 0.02. It should also check that landing on and leaving the road still sends `OnCollisionEnter2D` and the matching exit as before. Existing tests that step 0.02 seconds should behave identically as long as `Engine.FrameTime` equals that value, which still needs a look.